Three of our test classes (ReportTests, LogUsersActionsTests, SliderTests) each carry their own private copy of the same small helper. It opens a connection to the local database, binds named parameters, and returns the first value of a query. The copies are word for word the same. A fix or change to one has to be made three times, and each new test class that needs to seed rows adds another copy. I want one shared way for tests to run a parameterised query against the local test database. The existing tests should behave exactly as they do today.

Each of the three test classes has a private static Scalar(string sql, params (string, object)[] args). It opens a SqlConnection on CGlobal.ConnectionString, wraps a SqlCommand, adds each tuple with AddWithValue, opens the connection, and returns ExecuteScalar. The tests use it for seeding and reading. They insert into excelproducts, Product, product_for_files, web_users, RateUs and ContactUs, and read back @@IDENTITY after inserts into web_users and Slider. SliderTests also updates config_settings and reads ctsett_description back to check that the token was refreshed.

The problem is duplication, not a bug. The three bodies match exactly, so nothing forces them apart today. Still, any change to one, such as a timeout or a different connection string, would have to be made in all three. The next test class would probably copy it a fourth time.

There is already a natural home for it. All three classes call TestDatabase.Connect() in their constructors. TestDatabase already owns the database setup: it sets IdGen.IsOctopus, initialises IdGen against ClsFenmevik and ClsValdaren_db1_server, and tracks a connected flag. A public static Scalar on TestDatabase sits next to that setup. It needs a using for System.Data.SqlClient there. CGlobal.ConnectionString must be reachable from that file, which it probably is, since CGlobal is used alongside it in the tests. I'll keep the signature the same, tuple params and object return, so that every call site changes only by prefixing TestDatabase. The Convert.ToInt64, Convert.ToInt32 and (string) casts at the callers stay as they are.

I considered a shared base class for the tests instead. That would tie the test classes to an inheritance chain just to share one function, and it would sit oddly with the constructor-based Connect call. A static helper on the existing class is the lighter choice. I'm also not adding any connection reuse or transaction handling. Each call still opens and disposes its own connection, as each private copy does now. That keeps the behaviour exactly the same.

Behaviour has to stay identical. Scalar does not call Connect itself, and it should not start doing so; the constructors already handle that. Statements that return no result set, such as plain INSERTs and the UPDATE, will still return null from ExecuteScalar. Callers already ignore that value. The queries that end in SELECT @@IDENTITY still return a numeric value that the callers convert. Once the private copies are gone, each test file may no longer need its System.Data.SqlClient using. That needs a look, and a leftover unused using does no harm anyway.

No new test is needed. The existing tests are the check. HighestDiffPriceFirst, the RateUs and ContactUs date-range report test, the LogUsersActions tests, and UnauthorizedRequestRefreshesTokenAndRetries should all still build and pass without change. The main point is that the seeded rows land and the read-back through TestDatabase.Scalar returns the refreshed "Bearer " token. If any of them fails after the move, the helper has drifted from the original body.